The mobile core project has ambiguous type references and leftover imports. In the device-communication mock service, the `JsonRpcChannelClientMock` name points at the device library's client mock rather than the mobile-side one. The mock service should use the intended mobile-side mock, and the file should carry only the imports it needs.

In the mock service file, declared in `callerio.biOnyx.Mobile.Core.DeviceCommunication.MockService`, an alias binds `JsonRpcChannelClientMock` to `callerio.biOnyx.Device.DeviceCommunication.Clients.JsonRpcChannelClientMock`. There is also a `JsonRpcChannelClientMock` in the mobile-side `MockService` namespace. That makes the name ambiguous to a reader, and the service probably ends up on the device library's mock rather than the one built for it. I keep the alias but point it at `callerio.biOnyx.Mobile.Core.DeviceCommunication.MockService.JsonRpcChannelClientMock`. Deleting the alias is the other option, but the `Clients` namespace is still imported, and an explicit alias states the intent. The `callerio.biOnyx.Mobile.Core.Security.Services.System` import looks unused here, so it goes.

This belongs to a wider cleanup. Other files drop stale usings and fully qualify names that clash with namespaces or local-mode types, such as `Device`, `Environment`, `Permissions` and `Function`. I still need to confirm that every use of the mock in this file fits the mobile-side type's members. A test should pin down that the mock service builds and wires the mobile-side mock.